The scan layout throws a null reference exception when a TCG section is present but no specimen is loaded. This happens because the part type and plate thickness properties assume a specimen always exists. In that state they should report no value instead of crashing, so the view still opens.

Today PartType and PlateThickness only check whether TcgSection is null. If it is not null, they read straight through Specimen, to Specimen.PartType or Specimen.Plate.Thickness. Both properties are already nullable, and callers are probably written to handle a null result. So the crash comes from assuming a TCG section implies a specimen. That assumption fails when the layout has a section but no specimen yet. The smallest fix that keeps the current contract is to null-propagate on Specimen. I'd rather not add Specimen to the TcgSection condition, because that makes the expression longer and means the same thing.

I am only guarding Specimen. Plate stays unguarded, on the assumption that a specimen always has a plate; that still needs a look. Other members in this class that go through Specimen should be checked for the same pattern. A test should build the layout with a non-null TcgSection and a null Specimen, then assert that both properties return null without throwing.